A saved city does not bring back everything it had. After a load, buildings can point at citizen units and events that no longer exist, and band popularity starts again from zero. Starting a new game goes wrong the other way: the last game's units, events and band popularity carry over. Closing the game through the engine's quit while a level is loaded should first unload the level on the simulation thread, the way the game does, and only then let the application quit. Saves and new games should restore or reset this state completely.

Today a save writes a fixed set of entries, and the start tests pin that set at 22. Citizen units and events are not in it. On load, a building's m_citizenUnits and m_eventIndex therefore refer to whatever the current process happens to hold, not to what the city had. Band popularity lives on each ConcertAI, so it survives only by accident within the same process and is lost across processes. A new game resets none of this, so units, events and popularity leak from one city into the next.

My plan is to give the event manager its own data container, and to give the citizen units one probably built the same way, so each save has two more entries and the count in the save test becomes 24. The event container writes each slot's flags, then resolves event kinds and bands through PrefabCollection<EventInfo> so they survive prefab index changes, then the per-event fields, then each band's popularity as a byte. I do not save the hosts' building chains with the buildings. They get linked again once every manager has been read, and secondary locations rejoin their events as their buildings load. Deserialize clears m_events and m_eventLocations before it reads anything, which also gives a new game its clean start.

For the quit path, I want Application.Quit with a level loaded to be held back at first: EngineLoop.quitRequested stays false and the loading manager sets m_applicationQuitting. The level is then unloaded on the simulation thread, "Waiting for simulation to quit..." is logged, the real quit goes through, and the flag clears. That quit also shuts down the publisher's services, so the test's cleanup has to destroy the PopsManager's object, ensure a fresh one, and load a new game so later tests find a started game again.

The round-trip test has to simulate a fresh process. It creates a shop and a concert, sets popularity to 30, and saves. It then releases the units and the event by hand and zeroes popularity, so only the load can restore them. After the load, the building's head unit must be the same and marked Created, the unit count must match the count with the shop present, the event index and its Info must match, and popularity must be 30 again. Releasing the shop afterwards must bring the unit count back to where it started, which proves the units are freed exactly once. The finally block has to guard against a failed load: if the head unit's flags are None, it clears m_citizenUnits before releasing the building, so nothing is freed twice.

The new-game test creates a stray unit group and a concert, sets popularity to 20, and loads a new game from the map. Afterwards the unit's flags must be None, the unit count must be 1 (only the reserved slot), m_events.m_size must be 1, and popularity must be 0. Its cleanup releases the unit only if it still exists. Both tests hold the simulation with HeldSimulation so the ticking thread does not change state mid-check.

To share fixtures, MakeShop and Unload in the simulation tests become internal, and the milestone tests expose CreateEvent together with a new DestroyEvent that unregisters the prefab and destroys its object. Each test places its building at its own coordinates and uses a fixed Randomizer seed so the tests do not collide.